When I set a maximum interleave on a folder, its subfolders also get interleave indexes. That throws off the count for the files in the folder, so they no longer land in the intended cycle of groups. Only the files directly in the folder should be numbered.

When the selected node is a folder, the code walks theFileList. Every node whose parent is selectedNode gets the next interleaveIndex, and the counter wraps back to 1 once it passes maxInterleave. Subfolders are children of the folder too, so they take a slot in the cycle. In a source where folders are listed before files, a subfolder such as sub would take index 1, and a.jpg would then start at 2. That is wrong. I will add a node.IsFolder == false condition to the parent check so that only files consume indexes. Subfolders keep their current value. I will also update the summary so it says "the files directly in it".

A test should build a folder with a subfolder and six images, set the maximum to 3, and check that a.jpg to f.jpg read 1, 2, 3, 1, 2, 3. It should also check that files inside the subfolder are left alone. I should probably confirm whether the non-image notes.txt appears in theFileList, because if it does it will still take a slot in the cycle.